The host's "click" command fires a button's onClick or flips a toggle even when the real engine would ignore the pointer. That happens when the control is not interactable, its object is inactive, or a mask is laid over its entry. Tests can then drive actions that real players cannot, such as entering locked dungeon stages or buying with too little gold. Clicking such a control should leave it untouched and reply that it is disabled.

Today the click handler resolves the target through Pressable or Member. If the target is a Toggle it flips isOn, and otherwise it casts to Button and invokes onClick. It never looks at interactable, isActiveAndEnabled, or anything covering the control. So a stage entry behind its 遮罩 mask, or a market buy button the panel has switched off, still runs its handler. I will refuse the click and return "<arg> is disabled" when a Selectable is not interactable or not active and enabled. I will also refuse it when an active mask sits over the control's area.

For masks I do not want to guess from names or raycast geometry. Instead the scene builder marks masks with a small Cover component, and the FubenPanel prefab adds it to each 遮罩Node. The check walks up the parents. At each level it looks for an active Cover that shares the level's parent but is not the level itself. FindObjectsOfType returns only active objects, so a hidden mask does not block. Existing tests that used to click through disabled controls, in market, activity and skills, need their steps adjusted. A new dungeon test should pin down that a masked stage and a stage with its button off both answer "is disabled" and that the scene stays on GameMainPanel.